The camera controller that fits the view to the level markers is hard to read and search because several of its names are misspelled. The cached screen aspect ratio field and the local holding half the visible width in the edge checks and max-size handler use garbled spellings. Anyone grepping for "aspect" or "horizontal" misses them, and the typos make the camera-fitting maths look less trustworthy than it is. Please give these names correct spellings so the code reads cleanly. Camera behaviour, fitting and edge clamping must stay exactly as they are.

The controller caches `Screen.width / Screen.height` in a private field spelled `m_AsceptRatio` during setup. It uses that value to turn a visible width into an orthographic size (width divided by twice the aspect) when it fits the camera. It also reads it in the left- and right-edge move check and in `CheckIsOutTopEdge` and `CheckIsOutBottomEdge`. Separately, `OnMaxOrthographicSizeChange`, `CheckIsOutRightEdge` and `CheckIsOutLeftEdge` compute half the visible width as orthographic size times `m_GameplayCamera.aspect`, and store it in a local named `horozialOffest`. Both spellings are plain typos. They hurt searchability and make reviewers pause over otherwise simple geometry.

I want to rename the field to `m_AspectRatio` and the local to `horizontalOffset` everywhere they appear, and touch nothing else. The field is declared private, and its declaration follows `m_SpaceY` with no serialization attribute, so it is runtime state and not inspector data. Renaming it should not drop any saved values in scenes or prefabs. The local is scoped to each method, so that rename is purely textual. The compiler will flag any use I miss.

The code suggests some wider cleanups, and I'm deliberately not taking them now. `m_MaxiumCameraOrthographicSize` is also misspelled. I haven't confirmed how it is declared, though, and if it is a serialized field, renaming it would silently reset inspector values unless the old name is kept through a formerly-serialized-as attribute. That deserves its own careful change. The class also reads aspect from two sources: the cached screen ratio in some checks and `m_GameplayCamera.aspect` in others. Unifying them could change results whenever the camera's viewport rect differs from the full screen, so it is a behaviour change, not a rename. The top and bottom checks also compute a local `v` that they never use. I'll leave these alone so this change stays a zero-behaviour edit.

On edge cases: because nothing but identifiers changes, the arithmetic stays the same. That covers the `* 1.0f` float division for the ratio, the strict `>` and `<` comparisons against `m_RightTop` and `m_LeftBottom`, and the halving of orthographic size for the vertical bounds. The one risk is a name collision. `horizontalOffset` must not shadow an existing field or property in this class, and `m_AspectRatio` must not clash with anything inherited. I should check that before committing. Anything outside this class that reaches the field by reflection or by string name would break too. That seems unlikely for a private field, but a quick project-wide search for the old spelling is cheap.

Other files may reference these names or carry the same typos. A search for `Ascept` and `horozial` across the project will show whether related spots should be corrected to match. Comments and docs mentioning the old names should be updated as well.

For verification there is no new behaviour to test, so the goal is confirming that nothing shifted. The project must compile cleanly. If camera tests exist, they should still pass unchanged, especially anything asserting the fitted orthographic size for a given marker width and aspect, and the edge-check results at the left, right, top and bottom bounds. If no such tests exist, a small edit-mode test that fixes the marker positions and camera aspect, then asserts the edge checks flip exactly at the bounds, would pin this logic down for later refactors.